In the DriverSkillBase factory, the parsed skill type is held in a one-letter local named `i`. It is read once as the switch subject and again when assigned to SkillType. The name says nothing about what it holds, so readers have to trace it back. Give it a descriptive name and leave behaviour unchanged.

The factory parses skillType with int.Parse into a local `i`. It switches on that value to choose the concrete skill class, and later assigns it to dsb.SkillType. Next to it, skillId is parsed inline into SkillID. Because the type value is used in two places some distance apart, `i` reads like a loop counter. A reader has to scroll up to learn it is the numeric skill type. I'll rename it to skillTypeId, which matches skillId and says exactly what it holds. I'm not parsing inline twice, because that would duplicate the int.Parse call.

This is purely a rename. The switch cases, the throw on a non-numeric type, the null result for an unknown numeric type, and the SkillType assignment all stay as they are. Both uses must be updated together so the code still compiles. No new test is needed. Existing behaviour, such as mapping a numeric type to the right subclass with SkillType set, should still hold.